The command handler that runs one scripted action and returns the resulting screen splits the input line into an array called `a`. That array is then indexed all through the switch and passed to the helper that handles "select", which also names its parameter `a`. The one-letter name makes the argument checks and the index arithmetic, especially in "drag", hard to read and easy to get wrong. I want these tokens to have a descriptive name everywhere they are used, with every command behaving exactly as it does today.

Right now `Do` trims the line, splits it on spaces with empty entries removed, and stores the pieces in `a`. `a[0]` picks the switch case. `rest` is the trimmed line with the first token cut off. The cases then read `a[1]`, `a[2]` and so on, and several guard on `a.Length`: "tap" needs exactly 3, "drag" needs at least 5 and an odd count, "wait" needs 2, "screen" needs 1. "type" looks up an input field by `a[1]` and cuts that token's length off `rest` to get the text. `Select` gets the whole array, requires a length of 3, parses `a[2]` as an integer and uses `a[1]` to find a Dropdown or a UISwitchButtonItem.

Nothing is broken. The problem is readability. A bare `a` says nothing about what it holds, and in the "drag" case, where point pairs are built from `a[1 + 2 * i]` and `a[2 + 2 * i]`, the reader has to remember that index 0 is the verb and the coordinates start at 1. I'm renaming the array to `words` in `Do` and the parameter to `words` in `Select`. That matches what the split produces and sits well next to `rest`, which already has a descriptive name.

I'm keeping it a pure rename. I could also pull the verb into its own variable, or parse the arguments into a small structure, but that would change how the guards and index offsets read. It would also risk off-by-one mistakes in the drag pairing. A rename keeps every bound and every index exactly as it is, so I only have to check that each occurrence is replaced. The other one-letter locals (`b`, `f`, `t`, `c`, `r`, `d`, `s`, `i`) are scoped to a single case or to `Select` and their meaning is obvious from the component type next to them, so I'm leaving them alone.

The edge cases to watch are the `when` clauses and the `rest[a[1].Length..]` slice in "type". Each must keep the same comparison: `== 3`, `>= 5`, `% 2 == 1`, `== 2`, `== 1`, `< 2`. In "drag", `Enumerable.Range(0, a.Length / 2)` must become `words.Length / 2` and nothing else. The `Select` parameter shadows nothing else, so renaming it only affects that method. `Select(a)` is a private static helper called from this switch, so as far as I know no other caller needs updating, but a quick search for other uses is worthwhile. The lambda `go => ...` arguments to `Find` don't touch the array, so they stay as they are.

A test should pin down that behaviour is unchanged. Examples: "tap x y" is accepted while "tap x" falls to the error path; "drag" with 2 points works but with an even token count errors; "type field hello world" sets the text to "hello world"; "select name 1" toggles a switch only when its current state differs; "wait 1" runs while "wait" alone errors; a blank line returns an empty string. Any existing script-based tests that run through `Do` should pass without edits.